The message serializer reads noisily. Every place that keeps unknown fields casts the message to ProtoBuf.IExtensible before handing it to AppendExtensionData, and related read and write code uses opaque temporaries like tmp0 and num. I want this code easier to read and review, with no change in behaviour: unknown fields must still survive a read and write round trip.

In each Read method the default branch passes the message to reader.AppendExtensionData with an explicit (ProtoBuf.IExtensible) cast. That holds for the generic message, evt_20208, evt_20208_Fish, evt_20208_Result and evt_20208_UInfo, and for evt_20305 elsewhere. The message variable is already typed as the concrete message class. Those classes probably implement IExtensible, which makes the cast an implicit reference conversion the compiler could do on its own. I will drop the cast and leave the call, the NoteObject guard and the continue as they are. I am not adding an overload or changing the parameter type, because the point is to change no behaviour. I still need to check two things: that each of these types really implements IExtensible, and that AppendExtensionData has no other overload that would now bind instead. If the first check fails, the build should catch it. A null message would pass through in the same way with or without the cast.

The same cleanup runs through the sibling serializer files. Names like tmp0, num and evt_20208_UInfo2 become the field names (userid, fieldNumber, u2). Pointless copies such as value, read and target go away, so each result is assigned straight to its member. A test should decode a payload that carries an unrecognised field number into one of these messages, serialize it again, and check that the field comes back out. It should also check that the known fields, merged sub-messages and repeated lists still match.